In the CandleRC indicator handler, several local variables have meaningless numbered names. There are `minimal1` and `maximum1` for the computed Y-axis range, `param0` for the parameter title entry, and `param1` for the ARC value title entry. The numbers suggest siblings that do not exist and say nothing about what each value is for. That makes the range-setting and title-building code harder to read and review. I want these locals to have descriptive names that match their role. Behavior, the rendered chart and the titles must stay exactly the same.

In the range calculation, the handler calls `GetMinValueFromIndicatorResult` and `GetMaxValueFromIndicatorResult` on a single-element array that wraps `new_outReal`. It stores the results in `minimal1` and `maximum1` and passes both to `SetYSingleRange` and `SetYaSingleRange`, so both vertical axes share one range. In the title method, it builds one `MainTitleArgs` for the parameter text and, inside the data branch, another for the "ARC" value with its color and up/down flag. The first is held in `param0` and the second in `param1`. The trailing digits are noise. There is no second minimum or maximum in that method, and `param0`/`param1` read like indexes into `paramList`, which is misleading because `param0` is built from `paramList[0]` while `param1` is not a parameter at all.

I will rename them to `minimal`/`maximum`, `paramTitleArgs` and `arcTitleArgs`. The two title names follow the `titleArgsList` they are added to and make clear which entry is which. I could inline the title objects straight into `titleArgsList.Add`, but named locals keep the long constructor calls readable and leave a spot for a breakpoint. Plain `minimal`/`maximum` are enough once the digit is gone, and I need to confirm they don't collide with fields or other locals in that scope. Every use sits in the same small block, so nothing else in the class should need to change. The comments about shared axis ranges and the CandleQHLSRPack color source stay as they are.

This is a pure rename, so the arguments passed, the order of additions to `titleArgsList`, and the formatting strings all stay the same. A test, if one exists around this handler, should pin down that both axes receive the same min/max from `new_outReal`. It should also check that the title list contains the parameter entry followed by the ARC entry with the same text, color and `isDown` value as before.